The battle tests stop after the first round's victory returns the game to PlayerSelection. Nothing checks that a second match can then be played from that screen. A replay should give a correct winner, correct team counts and correct multiplayer analytics, so regressions in restarting a match get caught.

Right now the test plays one battle and checks for the Victory sound. After "wait 4.5" it asserts that Engine.ActiveScene is "PlayerSelection", and then it ends. I want it to keep going. It should run Fight again via "play 3", this time with two units on team A ("Bazooka A_0_0" and "Rifleman A_0_1") against one "Infantry B_0_0". Then it asserts that GameManager.Instance.TeamA and TeamB counts come out as (2, 1), that Result() reads "PLAYER  ONE  WINS  !", and that the analytics line reports Current Level=1 with team A at 2 total and 2 remaining and team B at 1 total and 0 remaining. That should show the second round starts from clean state and does not inherit leftovers from the first.

Placing two units on one side probably needs more placement budget than the scene setup gives now. So the scene builder in Scenes has to set bp.TotalAGems and bp.TotalBGems to 500 each. I'd rather raise the budget in setup than pick cheaper units, because setup is the one place every test shares.